Modal dialogs opened from buttons across CymeVio are shown with ShowDialog and then left undisposed. Their window handles, controls and other resources linger until garbage collection. Every such dialog should release its resources as soon as it closes, so repeated opening does not leak.

In this file, three click handlers each create a form and show it modally with ShowDialog(this): frmSeepageFunc (after setting CurKey from cmbSeepageFunc), frm (with CurKey from cmbSrfc) and frmSet in btnBndrSet_Click. Nothing disposes them afterward. In WinForms, a form shown modally is not disposed when it closes, unlike one shown with Show. The handle and child controls therefore survive until finalization. Users can open these dialogs over and over, so the leaked resources pile up.

The smallest fix is to call Dispose right after ShowDialog returns. None of these handlers reads results from the form afterward, so nothing touches it after disposal. Wrapping each form in a using block would also work and would hold up against exceptions. Plain Dispose calls keep the edit minimal and match the same sweep across the other forms, which creates LoadSet, MeshSet, BoundarySet and other dialogs the same way. A test should open and close each dialog and then check that IsDisposed is true.